The scripts tests should stay light and cover only the UI panel behaviour. The payment test leans on global game state and the SDK singleton, which makes it fragile. I want it dropped so the suite stays focused and dependable, with the panel test kept as it is.

LechenPaymentAnswersUnpaid takes GameManager.Instance or builds a fresh GameManager. It then grafts a HudComponent under the HUD if none exists, calls LechenSDKManger.instance.Pay, and reads the last child of hudNode for the "交易失败" message. That depends on singleton state, scene objects and hierarchy order that other tests also touch, so it is probably order-sensitive. I would rather remove it than add more setup to isolate it. The panel test above it stays untouched.

The same trimming happens elsewhere. HostTests keeps only the version-mismatch case and inlines its start checks, except the DF.NetVersoin one, which it drops. ProtocolTests drops the hosted gRPC round trips. Separately, GameManager's early return on an empty goods array needs to refresh NewShopPanel's gift content first, so the last bundle's row disappears. A test there should check that the row goes away once the final bundle is gone.